Timed events in the calendar view have no date. All-day events are grouped under their day's heading, but events with a start time show up under an empty heading, or in the wrong row. Also, when clicking the calendar fails to load, for example when access is refused, the error is silently lost and never logged. Timed events should appear under their own day, and load failures should be reported.

Right now the loop in LoadCalendar groups events by ev.Start.Date, and the API only fills that for all-day events. Timed events carry Start.DateTime instead, so their date is null. The existing comment even admits that they end up under a null heading, and a null date also breaks the "new heading when the date changes" check. I'll work out one date string per event, using Start.Date when it is present and otherwise Start.DateTime formatted as yyyy-MM-dd, which matches the all-day form. I'll then use that string for the heading text, the comparison and latestDate. That way a timed event on day 2 joins the same row as day 2's all-day events, without an extra heading. This still relies on events arriving sorted by start time.

OpenCalendar calls LoadCalendar without awaiting it, so any exception the task throws, such as the GoogleApiException for Unauthorized, is dropped. If I make OpenCalendar async void and await the call, the exception goes to the synchronization context, and Unity logs it there. Async void is appropriate here because this is a UI entry point. Tests should check two things. A timed event must be listed under its day with its colour. A refused load triggered through OpenCalendar must reach the main-thread context. The console runner needs a context so that async void errors don't kill it.